The storage-limit check in GiftboxController builds a dictionary named `items2`. The name says nothing about what it holds, which is each item id mapped to its owned count plus the incoming gift amounts. Readers have to trace the loop to understand it. The wanted outcome is a name that states its purpose, with behaviour unchanged.

The method walks the gift items and keeps gear and item categories apart. For each item id it accumulates a total in `items2`. The first time an id appears, the entry starts at the gift's EquipNum plus `user.GetItemNum`, so the owned count is added only once. Later occurrences add only their EquipNum. Afterwards, in the branch that iterates `items2`, each total is compared with `GetStorageLimitation` for that key. The logic is correct; the only problem is the name, which reads like a second item list rather than per-id totals. I'll rename it to `itemTotals`. I'm not wrapping it in a helper or renaming `items` as well, because the point is just to make this one variable self-describing.

The variable is local to this method, so every use must change together: the declaration, ContainsKey, the increment, Add, and the later foreach. Nothing outside the method references it. No behaviour changes, so no new test is needed. Any existing test around the giftbox storage-limit path should still pass as before, including the case of duplicate ids where the owned count must not be double-counted.